Several names in the form code are opaque leftovers that don't say what they are. Examples are a grid loader called "2" that actually fills the preview list, a parameter called `ss`, a preview column constant that doesn't match its siblings, and loop variables like `local` and `myMsg1`. These make the code hard to read. Rename them to descriptive names without changing any behaviour.

In this file, the handler just before the Studio Set reset handler sets the bank to MSB 85, LSB 0, patches 1 to 64, lists rows 1 to 24, and then calls `loadGridview2`. That method is the one that fills `dgvPreview` and the search results list for the cc* bank, so "2" tells a reader nothing. I'll rename it to `loadGridviewPreview` here and at its other call site in the sound-bank dialog handler. `initGridview2` also becomes `initGridview`, since it sets up `gvIntegra7`. `SoundListName` takes `string[] ss`, the split fields of a stored sound line. Index 1 is MSB, 2 is LSB, 3 is patch and 4 is the name with its optional '~' autostart suffix. I'll call the parameter `fields`. The logic stays identical: the Studio Set name lookup applies only when MSB is 85, LSB is 0, patch is 1–64 and the cached name is non-null, and otherwise the text before the first '~' is returned.

Across the other files, the same cleanup renames `dgvPreviewSendColumn` to `pvSend` to match `pvPlay`, `pvSave` and the rest. It also renames `defaultGV72BackColor`, the two part-row locals, and the scale-playing variables. Every reference must move together, so I'll build and search for the old names to confirm none remain. Since the change is purely a rename, a test only needs to pin down that `SoundListName` still returns the Studio Set name for 85/0/patch and the '~'-stripped name otherwise.